Tests that launch the game process cannot configure it beyond the data directory. Some features read their configuration from environment variables, for example a server URL or a player name. Tests need a way to set these per host so that those features can be exercised in isolation.

Right now the GameHost test helper builds a ProcessStartInfo and sets exactly one environment variable, GAME_DATA_DIR, which points at the per-test temp directory. A test has no hook to pass anything else into the child process. Features that read settings such as GAME_SERVER_URL or GAME_PLAYER_NAME from the environment therefore cannot be tested.

I'll give each GameHost a public dictionary of settings and copy every entry into start.Environment after GAME_DATA_DIR has been set. A mutable dictionary on the instance is simpler than adding constructor overloads or Run parameters, and tests can fill it before calling Run. Because the settings are applied after GAME_DATA_DIR, a setting with that key would override the temp directory. Tests should leave that key alone. I also need to check that the game side actually reads these variable names. A test should set a value and assert that the game's output reflects it, and a second test should confirm that an empty dictionary leaves behaviour unchanged.